The route search tests also carry a check of grid-to-world position conversion (GridConverter), which is not route search. The suite is being trimmed across several files, and this file should cover only the route search over the map, with its header saying so.

The test class opens with a comment saying it covers the battle's unit movement: the route search over the map and the grid/world conversion. Most of it builds a SimpleMap, with a wall that either has a gap or does not, and checks the route table. The last test, GridAndWorldPositionsConvertBothWays, is different. It builds a GridConverter, turns Point(3, 4) into a world centre, and checks that the centre and a point offset by 0.4 on x and -0.4 on z both map back to the same cell. That test belongs to position conversion, not to route finding. The same pruning is happening in other test files: the scene stack, local store and JsonNode tests, and the request/reply token test.

I delete that one test and cut the header comment down to the route search alone. The route tests themselves stay as they are. Nothing else in the class depends on the converter, so no helper has to change. I keep the using UnityEngine line, although after this it is probably worth checking whether the file still needs it. Whether another test exercises grid/world conversion also still needs a look. The remaining route assertions are the pin: the route ends at the target and passes through the gap cell.